Several names in the main form and its shared state don't say what they do, which makes the tour-building code hard to read and maintain. Examples are the "setWhile" reset behind File > New, "ThreadFun" for the SWF build, and the misspelled "thuminageID" counter. Rename these and their related helpers so each name states its purpose. Behaviour must stay exactly as it is.

Today File > New calls ProBase.setWhile, which clears the project, but the name does not say that. Both save handlers, for Flash Player 9 and 10, set SaveFile, SaveFileDirectory and FlashPlayer and then call ThreadFun. That method shows the progress bar, clears the XML buffers, builds the sound, text, image and map XML, and compiles the tour. It runs synchronously, so "Thread" in its name misleads. The static counter thuminageID, commented as holding the number of loaded images, is just a misspelling.

I'll rename setWhile to ResetProject, ThreadFun to BuildSwf and thuminageID to thumImageID. The build-side helpers follow the same logic: MovieFun builds sound XML, so it becomes SoundFun, and the field it writes, ProBase.Movie, becomes SoundXml. CommonFunction.strLength becomes FixLength, and the explorer's p counter becomes NextPanoIndex. I'll keep the comments in the save handlers accurate, since they name the build method.

This is a pure rename. Each caller must move with it, including the test suites that call setWhile and read ex.p. Any missed reference to thuminageID or the old names also needs a look. The existing tests should pass unchanged apart from the new names, which shows that reset, pano indexing, thumbnail layout and the build still behave as before.